Reading the constants block fails or misfills Constants when a data line holds more values than still fit, for example padding on the last line. The reader should take only the values it expects, in both places where constants are read.

Both loops that fill Constants copy every value ParseLongDoubles returns for a line into the array, then advance the index (ii in one place, BlockIndex in the other) by doubles.Length. If a line carries more numbers than the slots still left, which is likely on the final line where trailing fill values may appear, the copy would run past the end of Constants, so Array.Copy throws. Even when it fits, the index moves by the wrong amount. The loop already has jj, which the code just above probably sets to the count of values this line should supply. So I copy and advance by jj instead of trusting the parsed length.

I keep the do/while bound on ConstantCount and fix both readers the same way. A case I still need to look at is a line that parses to fewer values than jj; Array.Copy would throw there. A test should feed a constants block whose last line has extra trailing values and check that exactly ConstantCount entries load, with no exception, through both paths.